The trading-partner list grid does not show its per-cell colours correctly. Purchase entries should have a green IO column. Verified business numbers should show in blue. Rows with a TcdStatus of 1, 2 or 3 should be tinted across every column. Instead, setting a colour seems to recolour the whole grid, so each row overwrites the last. The same happens when a single partner row is written back after editing. Each cell should keep the colour chosen for it while the grid as a whole keeps its normal look, so users can read a row's type and status at a glance.

The fill routine walks the recordset and, for each partner, sets vaSpread1.Col to a column, writes Value and sometimes a colour. Every colour assignment goes through a cast: ((System.Windows.Forms.Control)vaSpread1).ForeColor. The same cast appears in the routine that rewrites one row from Cde.TrsCodeWrite. That covers the IO column (0x00C000 for 매입, 0x000000 for 매출), the business-number column (Black, then 0x0000FF when the check flag is 1), and the status loops that set Col from 1 to MaxCols and apply 0xC0C0FF, 0xFFC0C0 or 0xC0C000.

The pattern of setting Col and then setting ForeColor only makes sense if ForeColor acts on the current cell. The status loops make this obvious: reassigning the same control-wide property MaxCols times would do nothing useful. My reading is that the spread type probably has its own ForeColor and BackColor that target the active cell. These probably hide the inherited Control members. Casting to Control forces the base WinForms property, so the whole control's text colour changes and the cell colour never does. That would explain the symptom: the grid ends up in whatever colour was set last, and individual cells are not marked. I still need to confirm the spread type's member declarations before relying on this.

The fix is to drop the cast so the compiler binds to the spread's own member. That is the only place the colour is chosen, so no further plumbing is needed. I could cast to the concrete spread type instead, but that adds noise and gains nothing when vaSpread1 is already declared as that type. A helper that takes column and colour is also possible, but it would change the shape of many call sites for no extra behaviour.

A few cases need care. Cell colour now sticks to a cell, so a reused row can keep a stale colour. The single-row write path already resets column 8 to Black before the blue check, which matters more now. In the 매출 branch of the fill loop, I need to check that the IO cell ends up with the intended colour; it is not visible in the lines I am touching. The per-cell property probably also depends on the current Row, so I should confirm Row is set before these blocks. The first cast, made right after clearing column 2, will now colour that cell red rather than the whole control. That looks like the original intent for the selection marker.

The same cast shows up elsewhere. The account-entry form uses it for ForeColor and BackColor in its colour loop, and for Focus() after loading. The purchase-goods forms set Black and White on every column and tax colours on the item number. Those files need the same treatment so the grids behave the same way. For Focus the cast is probably harmless, but removing it keeps the code consistent. A search for "(Control)vaSpread1" and the fully qualified variant across the project should find the remaining spots.

A test should fill the grid with one 매입 partner, one partner with TcdSaupNoChk of 1, and one with each TcdStatus of 1, 2 and 3. It should then check the per-cell foreground of column 4, column 8 and every column of the status rows. It should also check that the control-level ForeColor is still the default. A second test should run the single-row write path twice on the same row, first with the check flag set and then cleared, and confirm column 8 goes from blue back to black.